The BL_Billing page still imports the old Cylaza.Sysatro.CAS Domain and Core namespaces and creates its BillingBLL through the old fully qualified name. Those assemblies now live under Cylaza.Mediware.CAS, so this file should reference the new namespaces and build against them, like the rest of the partial class.

This partial of BL_Billing imports Cylaza.Sysatro.CAS.Domain and CylazaFx40.Sysatro.CAS.Core. DisableControlsOnLoad also writes out Cylaza.Sysatro.CAS.Domain.BillingBLL in full. The other partial files of BL_Billing are moving to Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.CAS.Core. If this file keeps the old names, it probably stops resolving BillingBLL, or it binds to a different type than its sibling partials, and the page won't compile as one class.

I'll repoint both imports and the qualified BillingBLL reference to Cylaza.Mediware.CAS. I'm keeping the full qualification inside DisableControlsOnLoad and only renaming the namespace, not reworking the method. One sibling file still imports CylazaFx40.Sysatro.CAS.SqlDataLayer, so SqlDataLayer stays for now. I should search the project for any remaining Sysatro references that name Domain or Core types. A build of the whole page is the real check. Beyond that, DisableControlsOnLoad should still run its "from=op" path unchanged.